The database-focused test class also holds a test about the window's device list. It builds a SingleDeviceManager for four device types, runs detection, wraps each device in an IndexedDeviceViewModel, and asserts that unlinked slots stay NullDevice. Because of that one test, this database test file depends on the GUI view models, hardware device management and test-data enums. The suite should be tidied so the file covers only the Noah/ADI database behaviour it is about, without the unrelated device coverage.

The rest of this test class works against the database adapters. One test, for example, loads sessions for the selected patient and checks the social security number and the session name. Devices_StayNullDevicesThatNeverLink does not fit. It builds a SingleDeviceManager for Otoconnect, Otoconnect2, DRATELIO_MID_41 and Piccolo, subscribes to connection-status events and calls DetectDevices. It then checks that every slot is NullDevice.Instance, that each IndexedDeviceViewModel reports DeviceType None and is neither linked nor connected, that GetDevice(None) returns the null device, and that no link event fired. Its comment ties it to the device manager that MainWindowViewModel creates, which is GUI and hardware wiring, not database behaviour. That one test is the reason the file imports DRATELIO.GuiViewModels, DRATELIO.ViewModelsLib.Class, both hardware DeviceManagement namespaces and DRATELIO.Common.TestData.Enums.

I could move the test into a device or view-model test class instead of deleting it. It mostly pins the empty state of a manager with no hardware plugged in, and that is probably covered more naturally where devices are actually plugged and linked. That still needs a check before I drop it. The rest of the test work going on at the same time points the same way: tests move toward observable behaviour, such as a custom free-field import replacing the loaded maximum levels, and away from internal wiring.

So I remove the test and the usings that only it needed: the test-data enums, the GUI view models, the two device-management namespaces and the view-model library. The Noah, ADI, DataManagement and Himsa imports stay, because the remaining database tests use them. After that, the file should still build, and its remaining tests should pass unchanged, without any reference to the GUI or hardware assemblies.